Validation and logging code in the rules engine reports its minor error categories as bare integers cast to MinorEnum, such as 49 for structural problems in expressions, 54 for unsupported operator use, and 0 for messages raised by rule scripts. Nobody reading these call sites can tell what a category means without looking up the enum by number, and if the enum is ever renumbered the calls silently drift to the wrong category. Every logger call should name its category by its enum member, and the logged output should stay exactly as it is today.

In the expression classes, Check validates operand structure. It rejects a SetAtomType operand in a boolean expression. For arithmetic operators such as DIVIDE and EXPON it rejects more or fewer than two operands and operands that are not arithmetic. The default branch rejects an unrecognized operator. Each of these logs MajorEnum.Error with (MinorEnum)49. The atom-name checks and the XPath test do the same. The SQL operator checks use (MinorEnum)54, and the ADDMESSAGE family uses (MinorEnum)0. The behaviour is fine. The problem is that these magic numbers hide intent.

The fix is to use the named members that sit at those values: MinorEnum.ExpressionStructure for 49, MinorEnum.UnsupportedXpathExpression for 54, and MinorEnum.Generic for 0. Before I commit to this I need to look at the MinorEnum declaration and confirm each name maps to exactly the integer it replaces. If any member lacks an explicit value or has a different one, the swap would quietly change which category gets logged. I prefer named members over a local constant or a helper method. The enum already exists for this purpose, and a second layer of naming would just be another thing to keep in sync. The name UnsupportedXpathExpression reads a little oddly on SQL operator errors, but those calls already use value 54, and changing the category is outside this cleanup.

Message strings, format arguments, and control flow stay untouched. Some calls pass more arguments than their format string uses, for example the "Literal must have a name" call. That leftover is unrelated, and I'm leaving it alone so the behaviour doesn't change. The boolean-operand check still returns false on error. The arithmetic branch still only logs and falls through to return result. Once this is done, I should search for any remaining (MinorEnum) casts elsewhere in the project so the cleanup is complete.

Tests should pin down the category values that reach the logger. A boolean expression with a set operand, an arithmetic DIVIDE with three operands, and an unsupported operator should each record the same numeric minor code as before, alongside the named member. An ADDMESSAGE call should still log Generic, equal to 0.